When the control's value is set below its Minimum or above its Maximum, the filled bar is drawn at a negative length or longer than the available length. Such out-of-range values should simply show an empty or a completely full bar.

ScaleToRange turns the current value into a pixel length. It computes length times (m_value minus m_minValue), divides by the range, and returns 0 when the range is zero. Nothing bounds m_value here, so a value below m_minValue gives a negative length and a value above m_maxValue gives more than length. The drawing code then probably paints outside the bar or uses a nonsensical rectangle. I will clamp the value to [m_minValue, m_maxValue] inside the formula. I prefer that to clamping the finished pixel result because it keeps the arithmetic in decimal and reads as "treat the value as if it were in range." I will also update the summary so it describes this behaviour.

The zero-range guard stays as it is. The set of valid inputs has to be pinned down. The places that call ScaleToRange probably need a look too, in case they already correct negative widths. A test should check that value below Minimum gives 0 and value above Maximum gives length. It should also confirm the documented cases still give 50: 50 in 0–100, and 30 in 20–40.